Several test classes each set up a battle on their own: they boot the game, pick two characters, sometimes pick a stage, then load the battle scene. The copies already differ, since only some of them set a stage. Tests should get one shared way to start a battle with chosen characters and stage, the way the VS screen leaves things.

Right now Play.Boot points PlayerPrefs at a fresh temp file and calls Scenes.Boot. Each test class then repeats the rest through its own private Battle helper. FeedbackTests and FighterTests call SetCharacterIDs(1, 2) and load Scenes.Battle. RoundTests calls SetCharacterIDs(2, 7), then also SetSelectedStageIndex(stage), then loads the scene. Because the steps are copied, it is easy for one class to skip a step, and the stage is already handled differently between them. I'll put a Battle(p1, p2, stage = 0) method on Play that boots, sets both character IDs and the stage index, and loads the battle scene. Each class keeps its own helper for its waits and defaults, and those helpers just call the shared one.

The default stage of 0 matches RoundTests' default. For the other two classes, the difference is that they now call SetSelectedStageIndex(0) where before they set no stage. That is probably harmless, but it needs a look at what index a fresh boot leaves. Once they stop using SceneManager, I can drop that using from those test files, and Play needs the using instead. The existing battle tests already cover this and should pass unchanged, for example RoundTests' stage-specific cases.